The serializer's dispatch sends DieMsgDataBc (key 0) to a writer, but there is no writer for that message. A death broadcast therefore cannot be encoded or round-tripped like the other packet types. It needs a writer whose output matches what the existing reader expects for all five fields: cmd, sender, receiver, dir and pos. The round-trip test for this type should pass.

Serialize calls Write for DieMsgDataBc under key 0, but that overload is missing from this partial class, while the Read side and the other message writers follow one pattern. I'll write it the same way. The scalar and string fields follow the convention the encoding test pins down for ExileGuildReq: cmd is written as field 1 varint only when it is non-zero, and sender and receiver as fields 2 and 3 only when they are non-null. That keeps merge-on-decode behaving as the merge test expects, where absent fields leave the instance's own values alone.

dir and pos are cVector3 structs, so there is no null case. I write each one unconditionally as a length-delimited sub-item in fields 4 and 5, wrapping the existing cVector3 Write between StartSubItem and EndSubItem and reusing one token for both. I should check that the cVector3 writer exists and that the reader expects 4 and 5 as sub-messages. The parameterised round-trip test on DieMsgDataBc, fed distinct values for every field including both vectors, is what should prove that the field numbers and wire types line up with Read.